In the control model's handling of a field assignment, the `TypeMetadata` value is fetched once as `td` but then recast with `as TypeMetadata` several more times to read `AssemblyFullName` and `DeclaringType`. The redundant casts clutter the code and obscure what is being built. The goal is a cleanup with no change in behaviour.

When a field on the left of an assignment is not yet in `_Controls`, the code gets `td` from `_MetadataTokenContainer.GetData(expression.FieldToken) as TypeMetadata`. It resolves a .NET type with `DotNetHelper.GetDotNetType`, then builds a `WFControl` from `DeclaringType + ", " + AssemblyFullName`. If the type is unresolved, it also records that same string as a missing reference. Each of these reads wraps `td` in `(td as TypeMetadata)` again, even though `td` is already typed as `TypeMetadata`. The recasts do nothing.

I will read `td.AssemblyFullName` and `td.DeclaringType` directly in the type lookup and in both `WFControl` branches, and keep the string concatenation as it is. I could also make `fullname` feed the unresolved constructor, but I'll keep the rewrite literal so nothing else shifts. Null handling stays the same. The old inner `as` returned null when `td` was null, so member access would already have thrown, and it still does. Hiding that null is out of scope here, though it probably deserves a look. A similar redundant `(int)` cast around `DotNetHelper.GetObjectToInt` is being dropped elsewhere. Existing tests for resolved and unresolved control types should pass unchanged.